Clean up small redundancies in the SkeletalAge code without changing behavior. Several spots store a freshly built value in a temporary only to return it, or add casts and a verbatim-string prefix that do nothing. Removing this noise makes the code easier to read and review.

The getters for the AS and PS shadows on the PI–AI line each call MathLib.PointShadowOnLine. Each one then puts a new LMPoint into a local named ret and returns that local on the next line. The local does nothing, so I'll return the new LMPoint directly. The same pattern is in the shadow helper in the math class, which builds a Point into ret. BitmapSourceToByteArray in the image helper goes further: it sets data to null and then overwrites it. Both can just return the expression.

While I'm in those files I'll also drop the other no-op syntax. The double casts in GetDistance do nothing, because Point.X and Point.Y are already double. The verbatim "@" on dlg.FileName is only an escaped identifier, not a string literal. The BitmapSource cast on ByteArrayToImageSource probably isn't needed when assigning to Source, but I should check that it still compiles. None of these edits should change behavior, so the existing landmark and distance results are the thing to keep stable.